Several message-handling methods name their message parameters with abbreviations that don't match the message type. Examples are `esm` for a ChangeHistoryChangedMessage or an OpenStoryMessage, and `eucm` for a ToggleVisibilityMessage. This misleads readers. The names should follow the type's initials consistently, with no change in behavior.

The codebase names message variables by the initials of their type, for example `dm` for DesignerMessage and `dcurm` for DataContexUpdateRequestMessage. Some handlers break that rule. In this control's message switch and in ProcessChangeHistoryChangedMessage, a ChangeHistoryChangedMessage is called `esm`, so it reads like some other message type, probably one copied from elsewhere. I'll rename it to `chcm` in the switch pattern and in the method. The method still copies RevertStack and RestoreStack from the message and then ends any pending undo or redo.

I'm fixing the same kind of mismatch in other files as well. OpenStoryMessage becomes `osm` in the interface, in HotDesignClientHost and in the client message handler. ToggleVisibilityMessage becomes `tvm`. NestedPropertiesRequestMessage becomes `nprm` in both IObjectDetailsLogic and ObjectDetailsLogic, so the interface and its implementation keep matching parameter names. These are all local names or parameter names, so no caller changes. A named-argument call site would break, so that still needs a quick search. No new test is needed; the existing tests just have to pass unchanged.